The LORDERIAHeader class lists the defaults for its non-serialised fields twice, once in the normal constructor and once in the deserialisation constructor. A new header and a loaded header should always start with identical unsaved settings. Today the two lists can drift apart unnoticed.

Right now the regular constructor sets writingAccuracy to 12, readerType to an empty string and dynamicPropertyHolder to a new DynamicPropertyHolder, and then goes on to other defaults. The deserialisation constructor taking SerializationInfo and StreamingContext repeats writingAccuracy, readerType and dynamicPropertyHolder by hand. It also sets addStartingMove, addEndingMove and polylineSmooth to true, and only then reads the stored fields under the CurrentFileVersion check. The old comment already says these values are not serialised, so a loaded header is meant to take the constructor's defaults. Nothing enforces that, though. Edit one list and not the other, and loaded headers quietly differ from new ones.

I'll move those assignments into a single private helper and call it from both constructors. In the deserialising one the call goes before the version check, so the stored values still take over. Chaining the deserialisation constructor to the default one is the other option. I reject it because that would also run realTimeFlag, scaleFac, writerList and the other serialised defaults, which changes what older file versions end up with. The same header class appears in two other places, and both need the identical change. A test should check that a round-tripped header matches a new one on every non-serialised field.